The pet module no longer builds cleanly against the current proto definitions and its callers. The type switch that reads incoming pet data does not compile, and some call sites want to open the pet info popup without passing a screen position, or the pet trade popup without saying whether it is a purchase. Pet data parsing, the info popup and the trade popup need to work again, with the position and the buy/sell choice becoming optional for callers that do not care about them.

When pet data arrives, the handler walks msg.Pets and switches on each Proto_PetData's Type, with case labels such as PROTO_PET_TYPE.PROTO_PET_TYPE_ID that copy values into pet.data. The case labels are enum members, so Type is probably now an integer field rather than the enum, and the switch fails to compile. I will cast Type to PROTO_PET_TYPE in the switch expression. I could rewrite every case label as a raw number, but that loses the names that say which field each branch fills in, and it would drift silently if the enum ever changes. The cast keeps each branch as it is. A value with no matching member still matches no case, just as an unmatched value would today.

Both ShowPet overloads, one taking a Proto_PetInfo and one taking a PetData, require an anchoredPosition. Callers that only want the popup in its default place have nothing sensible to pass. I will give that parameter a default, which for Vector2 is (0,0). The parameters after it already have defaults, so the order stays valid. The two overloads differ in their first argument type, so a call that leaves out the position still resolves to a single overload. ShowPetTrade gets buy defaulting to false, so an omitted argument means not buying.

Nearby code is being fixed in the same effort: event cases renamed to PET_TYPE_EVENT.BOOK, a shorter ChangeNameData reference, and a more explicit ShowItemTemplate call. These are separate fixes, and other callers of ShowPet and ShowPetTrade still need a check. A test should confirm that each known type value fills the right pet.data field, that ShowPet with no position places the popup at zero, and that ShowPetTrade without buy acts as not buying.